The plugin no longer builds against the reshaped marshaling API. Type names such as ViewEntry now clash between the Models and Api.Marshaling namespaces, and name validation returns the marshaling enum with different member names. It needs to compile again without changing how view names are validated.

The file imports both Eltador.Sollavex.Plugin.Api.Marshaling and the plugin models. Now that the marshaling namespace probably also declares a ViewEntry, a bare ViewEntry reference is ambiguous. I would rather pin it to Models.ViewEntry with a using alias than fully qualify every use. The same alias approach fits the other files that hit Document, SollavexCamera and similar clashes. INameValidationApi.Validate now returns Api.Marshaling.NameValidationResult, and that enum calls the "already used" case Duplicate instead of NameInUse.

In the validation switch, Valid and the in-use case must still fall through to IsNameValid = true. Per the comment, only an over-long name is rejected and any other result throws, so I am only renaming the case label. The comment above the switch still says NameInUse and probably deserves the new name. A test should pin down three things: a duplicate name is accepted, an over-long name is rejected, and an unexpected result still throws.